In the shop item list, rows get reused for different items. When a row that showed the no-energy-limit item is refreshed for some other item, its energy countdown keeps ticking and overwrites that row's label. Only the no-energy-limit item should show a countdown. Separately, the equip and unequip buttons look slightly off-colour, because one colour channel in each is computed wrongly.

Right now StopAllCoroutines is only called inside the pvo.noEnergyLimit branch, just before StartCoroutine(tickEnergy()). That keeps a refresh of the same item from running two loops. But if a reused row gets data for an item without noEnergyLimit, the branch is skipped and the old tickEnergy loop goes on driving the label. The fix is to stop all coroutines unconditionally before the branch, so every refresh starts clean and only the noEnergyLimit case restarts the tick. This assumes nothing else on this component needs a coroutine to survive a refresh. That is probably true, but I should check the rest of the class to be sure. A test should refresh a row with the no-limit item, then with an ordinary item, and check that the label stops changing.

The button colours are a typo: the unequip blue channel is divided by 225f, and so is the equip red channel, where it should be 255f. That pushes 103 and 40 slightly higher than intended. I am correcting both divisors to 255f, and the other channels stay as they are.